TortanorStillnessController decides whether the ray is hitting the target using a redundant conditional expression that returns true or false from a comparison that is already boolean. It should be simplified so the check reads clearly, with identical behavior.

In two places TortanorStillnessController raycasts and, when something is hit, sets hittingTarget by checking whether the collider's tag equals "TortanorTarget". Each time it wraps that comparison in a ternary that maps true to true and false to false. It works, but it is noise that makes a reader wonder whether something subtler is going on. The fix is to assign the comparison directly. I am not switching to CompareTag, even though Unity suggests it for tag checks. Its behavior differs when the tag is not defined, and I want this to be a purely cosmetic cleanup.

Nothing else should change. hittingTarget still starts false before the raycast and stays false when nothing is hit. The later assignments to view.glow.Value are untouched. I see no new edge cases, so no test is needed beyond confirming the target still glows when hit.